In the grid that lists the acta records, each row has a "Top" combo box next to the print, send, back, PDF and modify icons. Right now that combo box renders in a fixed state, so users cannot pick a different value for a row. It should be selectable, so users can change the Top value directly in the grid. The other combo boxes that this form may render in grid rows should keep their current behaviour. This matters because the column is only useful if users can actually change the value.

Each grid row is built through small helpers. SendCombo writes an opening cell tag when Grid1Container is wrapped, then calls Grid1Row.AddColumnProperties with "combobox" and a long argument array, and finally sets combo.CurrentValue. Most of the values in that array are hard-coded. The slot right after the (short)-1, the eleventh element, is always (short)0. From the way these combobox property arrays are usually laid out, that slot is probably the enabled flag. If so, every combo sent through this helper, including cmbavTop, renders disabled. That would explain why the Top column cannot be edited.

I am making the flag a parameter with a default instead of flipping the constant. Flipping the constant would turn on every combo that goes through SendCombo, and I want only the Top column to change. So I add a short enabled = 0 argument and pass it into that slot. Existing callers that don't pass it keep sending 0, exactly as they do today. Only the cmbavTop call in the row-loading code passes 1. I considered adding a separate helper just for editable combos, but that would copy the whole argument array for a one-value difference. A default parameter keeps one place to maintain the layout.

Before this is done I need to check a few things outside this method. I need to confirm that slot really is the enabled flag in AddColumnProperties for "combobox". I should look at whether the Top combo's value is actually read back when the grid is posted or refreshed, since an enabled control that nothing reads would look editable but do nothing. That probably involves other parts of this program. I also need to check whether any code sets an enabled property on cmbavTop elsewhere and might override or contradict the value passed here. Finally, because the parameter is a short, callers must pass a short-compatible literal; 1 works as a constant.

A test should load the grid with several rows and check three things. First, the Top combo in each row is selectable and shows the RTrimmed AV75Top value as its current value. Second, changing it in one row and triggering the relevant event uses the new value for that row only. Third, any other combo boxes rendered through SendCombo still render as they do now. I would run it with the grid both wrapped and unwrapped, so the cell tag path is covered too.